Several save and delete methods in the MSSql TDS data layer report success even when their work fails. Two transactional saves return true after an exception has rolled them back. The challan delete returns success when the audit write fails and the delete is rolled back. Another transactional path leaves its transaction open when a branch condition is not met. A few single-statement methods (the make-payment challan delete, exclude-in-AC toggle, and a long-running procedure call) never close their connections. Callers need an accurate result, and connections must not leak, especially when a timeout throws.

Two transactional methods near the top of this class catch any exception and roll back. They then fall through to a hard-coded `return true`, so a caller cannot tell a failed save from a good one. Each presumably has a `_status` bool that is set elsewhere; that still needs a check. If it is true on the happy path, the fix is small: set `_status = false` in each catch and return `_status` rather than the literal. That keeps the existing shape of the try/catch/finally. It also avoids adding a second return inside the catch, which would make the finally harder to follow.

The challan delete already documents its own flaw. When `UpdateChallanStatus` returns false, the delete is rolled back, but `_status` (an int here) keeps the positive row count, so the method still reports true. I'll set `_status = -1` before that rollback. I'll also reword the comment so it says the method now returns false. This assumes the method returns `_status > 0` like its neighbours, which I should confirm. Further down, around the 1715 region, a nested if sets `_status = false` and rolls back on its inner failure. The outer if has no else, though. When the outer condition fails, the transaction is neither committed nor rolled back, and `_status` may still read true. Adding an else that rolls back and sets false closes that gap.

The three single-command methods use `con` directly and never release it. That matters most for the one whose comment notes that a longer run under its 180-second `CommandTimeout` still throws. A timeout there escapes with the connection still open. I'll wrap each execute in try/finally with `con.Close()` and `con.Dispose()`. A using block would be tidier, but these methods take `con` from shared setup earlier in each method. Matching the explicit Close/Dispose style the transactional methods use in their finally blocks keeps things consistent. The exception still propagates, so callers see it just as they do now.

Tests should pin down several things. Both transactional saves should return false when a command throws mid-transaction. The challan delete should return false, and the row should remain, when the audit update fails. The 1715 path should roll back and return false when the outer condition is false. Each of the three single-command methods should leave its connection closed, both after success and after an exception such as a forced timeout.